The battle code, the PvE win flow and the connection banner all still pass bare EWindowType values to the window manager's IsWindowOpened and CloseWindow and to windowType overrides. They no longer compile against the window manager's typed window identifiers. Windows such as AreYouHere and BadConnection need to open, detect and close correctly again.

The "are you here" timer logic in this battle file calls WinManager.instance.IsWindowOpened and CloseWindow with EWindowType.AreYouHere in two places: when the user becomes active again, and when the timer switches to Disabled. The window manager now expects the game-specific M3WindowType identifier rather than the raw EWindowType member. Going by other call sites such as `public override WindowType windowType => (M3WindowType)EWindowType.BadConnection`, M3WindowType converts implicitly to WindowType. So the fix is an explicit cast, (M3WindowType)EWindowType.X, at each call site. I could add WinManager overloads that accept EWindowType, but that would push game enums into the shared window system. Casting keeps that layer generic.

The same cast has to go into every other windowType override and every IsWindowOpened/CloseWindow call site, including BadConnection, DeckEdition, WinLooseBattle and WinLoosePVEBattle. Those files also get some unused usings cleaned up. A test should confirm that the AreYouHere window still closes when the timer becomes Disabled and when the user returns.